The options dialog host and the electric-editing options page depend on the CodeRush structural parser only for a C# language name constant and an unused lookup. The dialog should open and show its pages without needing that parser reference.

Right now the dialog imports DevExpress.CodeRush.StructuralParser only to read LanguageNames.CSharp. It uses that value to set each page's LanguageID and as the first entry in the languages combo. The other entries, "Basic" and "(none)", are already plain strings. In the page's UpdateUI, the parser is used to compute isCSharp; the method also computes isBasicLanguage from string.Empty and casts LanguageOptions[lang] to LanguageOptionsSet. None of those values is read afterwards. The checkbox, the colour panel and the delay all come from the shared ElectricEditingOptionsPage.Options. That dead code is the only thing tying UpdateUI to the parser, and the cast could fail for an unexpected language key without doing anything useful.

I'll drop the using directive and write the literal "CSharp" in both places. I'll also delete the unused locals and cast in UpdateUI, keeping a short comment that explains where its values come from. I need to confirm that LanguageNames.CSharp really is "CSharp", and I still need to check the rest of the project for remaining StructuralParser references. A test should open the dialog and check that every page gets LanguageID "CSharp" and that the combo starts on "CSharp". It should also confirm that UpdateUI fills the controls from the shared options whatever the language, including an empty one.